When a QuickBooks label's filters reference fields from more than one table, for example Customer and Invoice, the converter resolves every later field against the first table's columns. Fields from the other tables come out with the wrong member name or type. Each field should be checked against its own table.

Today the field-name lookup caches the schema table in qb_interface_schema. It fills that cache only when the field is null, and the fill is filtered by the tableName of the first call. After that, every call compares against that first table's columns. A filter on Customer followed by one on Invoice therefore checks TxnNumber against Customer's columns. Clearing the cache per call would work, but it costs a connection each time. Keeping a dictionary per table is more machinery than this needs.

I'll keep the single cache and reload it when it is empty or when its first row's TABLE_NAME differs from the requested table. TABLE_NAME is column 2 of the rowset. The empty-rows check matters: an unknown table yields no rows, and Rows[0] would throw. Such a table will just reload on every call, which I accept. The test should add an Invoice TxnNumber filter after the Customer ones. It should confirm that the Customer members keep their current output and that TxnNumber comes out as TxnNumber System.Int32.